The helper that returns a wall's tilt angle is misspelled as GetWallTiltInDregrees. Every active-thrust coefficient calculation in SoilAnalyzer calls it, for both the uphill and the downhill side. The typo makes the API harder to find and read, and it tends to spread into new code. Rename it to GetWallTiltInDegrees everywhere it is called. Behaviour must not change.

GetWallTiltInDregrees is a public static method on SoilAnalyzer. It ignores its arguments and always returns 90, because every wall is treated as vertical. The only problem is the misspelled name, which shows up in each place that computes Ka when no stored value for the stage is found. In this file, the uphill path passes true and the two downhill paths pass false. Another part of the class has similar wallTilt computations for clay and for the peak-angle variants. I am not adding a deprecated alias that forwards to the new name. The method lives in the same partial class as its callers, and keeping the misspelled name would only let it come back. I will rename the declaration and every caller together so the build stays consistent. I will also search the whole solution, including tests and any scripts or reflection that look the method up by name, because a string reference would not fail at compile time.

The rename must not change any argument. Each call should keep its true or false isDriveSide flag exactly as it is, even though the return value does not depend on it. A test can pin down that GetWallTiltInDegrees returns 90 for both values of the flag. Existing Ka results for the uphill and downhill cases should come out the same as before.